The menu script turns the menu camera on and off in four places: starting the game, finishing the first run, pausing and resuming. Each time it goes through an extra `.gameObject` step to reach the Camera. This makes the code noisier than it needs to be. The lookups should be simplified while every path keeps exactly the same camera behaviour.

Right now the start path's else branch, the first-run finishing path, the pause path and `resume` each write `menuKamera.gameObject.GetComponent<Camera>().enabled`. `GetComponent` is callable directly on `menuKamera` whether it is a GameObject or a Component, and it resolves against the same object. So the `.gameObject` hop adds nothing. I'll drop it in all four places so the pattern stays uniform, and I won't touch the surrounding logic: audio playback, `info`, `pauseButton`, `menuButton` and `oyunKamera` activation. I'll still confirm how `menuKamera` is declared, because its declaration lies outside the lines shown here.

I could instead cache the Camera in a field once. That changes initialization order and adds state, so I'll keep the per-call lookup to stay a pure cleanup. If `menuKamera` were unassigned, both forms would throw in the same place, so error behaviour doesn't shift. A check should confirm that after pausing the menu camera is enabled and `pauseButton` is active. After resuming or starting, the menu camera should be disabled and `oyunKamera` active.